Multiple-choice assessment responses are being matched to answers incorrectly whenever a question has ten or more answers. The stored response is a string of selected answer numbers, and answer 1 is marked selected when the response holds 10, 11 or 12. This affects students' displayed selections, the per-answer selection counts in results, and grading, since a phantom selection can turn a correct question incorrect. Each answer should count as selected only when its exact number appears in the response. The score percentage also drops fractional points before dividing, and should not.

In three places the code loops over a question's answers with a running counter i. It decides whether answer i is selected with tQuestion.Response.Contains(i.ToString()), or response.Contains in the statistics path. That is a substring test. For a response like "10", the test for i = 1 succeeds as well as the test for i = 10. In the grading loop this sets answer.Selected and, when that answer is not correct, marks the whole question INCORRECT. In the tally loop it inflates NumberSelected. So the cause is substring matching on a list of numbers.

I'll add one private static helper, responseHasIndex, and call it from all three sites so they cannot drift apart. It splits the response on runs of non-digits and compares each piece exactly with index.ToString(). I'm splitting on \D+ rather than on a specific character because I don't want to assume which separator the stored format uses. Any non-digit separator works this way, and so does a lone digit. A leading separator produces an empty first piece, and that piece never equals a number. A null response would still throw, just as Contains does now. Whether Response can ever be null is something I still need to check.

While I'm here, Percentage is computed as (int)((int)TotalPoints * 100d / assignment.MaxScore). The inner cast throws away fractional points before scaling. I'll drop that inner cast so only the final result is truncated. Tests should cover the following. A question with at least eleven answers and the response "10" selects only answer 10. A response of "1,10" selects answers 1 and 10. The statistics path counts them the same way. A TotalPoints value with a fractional part gives the expected percentage.